The orders code in lormeVan.Set.Zamowienia still imports many emo namespaces and a few old bralaVik ones (Connection.Models, ERP.Ogolne). This ties the project to code it should no longer depend on. The file should build against the remaining bralaVik and lormeVan libraries alone, with nothing in it changing what it does.

Today the file opens emo, emo.Model, emo.Model.Data, emo.Model.DataContext, emo.Querries, emo.Querries.Sprzedaz, emo.Receipt and emo.Dekretacja, plus bralaVik.Connection.Models and bralaVik.ERP.Ogolne. The types the code actually uses now come from bralaVik.Helpers and bralaVik.Helpers.New. That is where the operation-result class Message (Id, Result, Msg, StackTrace) and EventLogHelper live. So I drop every one of those imports and keep the rest.

One name needs care. The file also imports System.Windows.Forms, which has its own Message type. With bralaVik.Helpers open as well, a bare Message becomes ambiguous. Until now it probably resolved only because one of the imports I am dropping shadowed it or supplied it. Rather than qualify every use, I add a using alias that binds Message to bralaVik.Helpers.Message for the whole file.

Another file drops emo imports the same way. Any remaining emo reference elsewhere in the project still needs checking. The real test is that the project compiles with no emo reference, and that Message here means the bralaVik.Helpers type, not the WinForms struct.